The test suite has no coverage of what 資金一覧 hands off to PMS. When a sale or purchase carries stock, a stock slip should be posted to the field database. Later edits should update that slip, and deletes or zeroed quantities should remove it. The master-maintenance buttons should also launch the PMS configuration program. Tests need to check all of this against the real field catalog and a PMS folder that can be found from any working directory.

The test helper class StandIn only knows the funds catalog. Scalar always opens a connection on Funds, so a test has no easy way to query 圃場DB, where the stock slip tables T_ZAIKO_DEN and T_ZAIKO_MEI live. UseSettings copies stubs/CsBill.exe.xml unchanged. That settings file probably carries a relative PMSFolder value, stubs/PMSFolder. PMS components such as StockIO.dll or Config.exe would then be resolved against whatever the current directory is during the test run, not against the repository. To fix this, I want to add a Field connection constant next to Funds. I also want to rewrite the PMSFolder element while copying the settings, replacing the literal >stubs/PMSFolder< with an absolute path under Top. Doing a text substitution keeps the stub file as it is and avoids parsing the XML. The catch is that it depends on the exact spelling of that element's content, so the stub must keep that form.

For queries, I'll split out ScalarOn, which takes the connection string. Scalar stays a thin wrapper over Funds, so existing callers don't change. The new tests should pin down several things. A sale should post a kind-52 slip and a purchase a kind-51 slip, both with the right quantity and product. Editing the quantity should keep the same slip number. Zeroing the quantity or deleting the row should leave no slip. The six master buttons should each start Config once. The delete cases also need the stock-posting code to set DenNo in every mode, not only on non-delete.